Three admin problems. The reports tab misses receipts made today. Invoices always print the fixed "Nyr/" prefix instead of the business's own, and the settings screen should show the current prefix. After "reload database", the old data stays visible until the server restarts.

When the reports tab opens, the code sets the start date to the first of January and calls Reports(), but it never sets dtpreportsto. The upper bound is probably whatever the picker already holds, which can fall before receipts taken later today. I want to set it to DateTime.Today.AddDays(1), which is midnight tomorrow, so anything from today is counted. Setting it to DateTime.Now would only cover receipts up to the moment the tab opens.

The reload copies the backup files into the data directory, but the server probably keeps the old tables open. Rows added after the backup would still show. Running FLUSH TABLES after the copy makes the server reopen the tables from the new files. A test should pin this down: back up, add a staff member, reload, then check that the row is gone from both the list and the table, and that inserting still works.

The invoice printer will use functions.inv_prefix, so the settings tab has to fill txt_inv_prefix from it. The save path still needs a look.